The company overview panel no longer builds against the domain model. Several domain enums were renamed: auction lot kinds and statuses, resource types, carriage load types and legacy modifier kinds. The panel still uses the old member names. It needs to use the current names while showing exactly what players see today. That covers the auction badge for receivership companies, the cargo names for carriage loads, the "Product" label on freight slots, and the readable names for legacy modifiers. The panel is how players read a company's health and bonuses, so it must build and its wording must not drift.

The panel reads from several domain enums in four places. The financial status section checks whether the current auction session has a company receivership lot for this company that is still pending or open. A switch turns each CarriageLoadType into a resource name. The freight slot builder labels heavy machinery as "Product" and shows every other resource by its enum name. Another switch maps each LegacyModifierKind to a readable label. All four use member names that the domain no longer has, so the panel stops compiling.

The domain is already settled on its new vocabulary. Other UI code uses it too. The stock market panel now filters on FactoryKind.Producer, lists industries whose FactoryFundingStatus is Abandoned, and excludes ResourceType.Passengers from port exports. The smoke test builds factories that output ResourceType.Products. My job here is not to question those names but to move this panel onto them without changing its behaviour. The other choice would be aliases or old-named members kept on the enums. That would leave two names for one concept and keep the confusion going, so I update the call sites instead.

Most of the mapping is direct. CompanyReceivership becomes Receivership. The "still in auction" condition becomes Upcoming or Live, since those are the states that match pending and open. I reword the comment to match: sold or passed lots leave the badge as receivership or distress. Passenger becomes Passengers, Special becomes SpecialCargo, and HeavyMachinery becomes Products. Products is still the one resource labelled "Product", and the comment moves with it. The track and bridge modifiers become TrackBuildCost, TrackBuildSpeed and CrossingBuildCost. EarningsValuationPrestige becomes DividendPriceImpact and OperatingCosts becomes OperatingCost. Each keeps its current display text.

The legacy modifier names need the most care, because one of them now means something else. Before, GoodsRevenue was shown as "All freight revenue" and SpecialRevenue as "Goods revenue". In the new model, CargoRevenue is the all-freight bonus and GoodsRevenue is the goods-specific one. A blind rename of SpecialRevenue to GoodsRevenue would leave GoodsRevenue in the switch twice, and it would mislabel the freight-wide bonus. So CargoRevenue gets "All freight revenue" and GoodsRevenue gets "Goods revenue". The passenger, coal, oil and steel revenue arms stay as they are. I should check the enum and the service code that applies these modifiers to confirm that mapping, rather than trust the name alone.

There are edge cases to watch. The auction check still returns false when the state or the current session is missing. A lot for another company, or a lot of another kind, must not trigger the badge. In the carriage switch and the modifier switch, the fallbacks to DomainText or ToString still catch any member without its own arm. That means a missed rename would surface as a raw enum name instead of a crash, which is easy to overlook. After this pass I should search the rest of the project for the old member names, because other panels and saves probably still refer to them. Serialized saves that store enum names as strings may need a migration, and that still needs a look.

A test should pin down a few things. A company with an Upcoming or Live receivership lot shows the auction badge. The same company with a sold or passed lot shows only receivership or distress. A Passengers carriage and a SpecialCargo carriage get the expected localized names. A Products freight slot reads "Product". CargoRevenue and GoodsRevenue map to "All freight revenue" and "Goods revenue" respectively, and neither falls through to the raw enum name.